The game's interstitial only works once per session. The first scene keeps an example interstitial object alive for the levels, and nothing loads a fresh ad after one has been shown and closed. A failed ad request is never tried again. A level started directly, without the first scene, never has an ad ready at all. The game should own its interstitial and always try to keep one loaded, so that every pause or failure after the first can still show an ad. Its ad unit should be configurable through the game's settings.

Today AdmobScript is only a static entry point. s_ShowInterstitialOrVideo creates a hidden host on demand and marks it to survive scene loads. The host is used only to run ShowAfter, which waits the delay in real time so a paused game with timeScale 0 still counts it. It then looks for a _InterstitialAd and trusts its IsReady, falling back to InterstitialManager.IsReady when none is found. Loading is left to that _InterstitialAd, which the first scene adds with DoNotDestroy. That component comes from the example scenes, so the game has no say over reloading after a close or retrying after a failed request. A level opened without the first scene never prepares or loads anything.

I'll make AdmobScript the listener itself. In Awake it records itself as host, survives scene loads, calls InterstitialManager.Prepare with a public ad unit field and itself, and loads an ad. When the ad closes it loads again. When a request fails it waits a minute in real time, so the wait also runs while the game is paused, and then loads again. The other callbacks stay empty. I could keep finding _InterstitialAd and reload through it, but then two objects would share the manager. It is cleaner to have one owner. ShowAfter then checks only InterstitialManager.IsReady. The lazy path just adds the component, and Awake fills in host before StartCoroutine uses it.

The first scene must add an AdmobScript instead of _InterstitialAd and take the ad unit from the "interstitial-ad-unit" setting. The test should start a level, pause with Escape, and check that the ad opens only after its delay in real time. It should check the log order: loaded, opened, closed, loaded. It should also check that a later failure opens a second ad. The ImmersiveMode test is reworked in the same pass: a duplicate should disable itself before destroying itself, so that immersive mode stays on.